Pressing Rotary1 produces an Ff event instead of a Rotary1Up event, and pressing Tone produces FSession instead of a Tone down key. Key handling for these controls is wrong. Each key should map to its own up/down variant so the controls behave as users expect.

The helper in this Auxillary namespace translates a CenturionKey into its directional variant through two switch statements. The other cases follow a clear pattern. Rotary2 maps to Rotary2Up, and Patient maps to PatientDown. Two cases break that pattern. Rotary1 returns CenturionKey.Ff, and Tone returns CenturionKey.FSession. Those look like mistakes where a neighbouring enum member was picked, not deliberate remaps. Anything listening for Rotary1Up or ToneDown never sees them, and unrelated Ff/FSession handling fires instead.

I fix this by pointing each case at its matching variant, Rotary1Up and ToneDown, without adding any special-case logic. The default still returns CenturionKey.None. I should check that Rotary1Up and ToneDown exist in the enum. I also need to check whether any caller quietly relied on the Ff/FSession results. A test should feed every handled key through both methods and assert that each result is its own Up or Down variant, with unlisted keys giving None.